Loading GUI components fails in two situations. It fails when a component has no JSON data attached. It also fails when the same scene component gets GUI links registered more than once. Both cases throw, which skips the rest of the setup. Loading should tolerate both, and every link should be kept.

Right now the UUID check calls jsonComponent.ContainsKey("guiUUID") without first checking that jsonComponent exists. A component with no JSON therefore throws a null reference. The same thing happens with the linking step. When guiListLink is non-empty, it calls m_gui_linked_components.Add(sceneComponent, guiListLink). If that sceneComponent is already a key, the dictionary throws on the duplicate. The comment below says any exception skips the final step, so either failure breaks that completion work.

For the null case, the smallest fix is a null check in front of ContainsKey. The uuid then falls back to whatever default the surrounding code already uses. I still need to check that this default is sensible. For the duplicate case, I'll merge rather than overwrite. If the key already exists, I append the new links to the existing list with AddRange. Otherwise I add a new entry. Overwriting would silently drop links that were registered earlier.

Tests should cover a component with null JSON that still loads. They should also cover a scene component linked twice that ends up with the combined list.